The desktop should list its plugins once a site's template, or the site's own home page, has been set up through the normal finish step. Today that only shows up when the init flag is set by hand, and the site model has nowhere to keep that setup state across requests.

Right now the model class ends after its ModelEx region and has no column for the initialisation mode or the template's engine version. So finishing setup has nowhere lasting to record that the site is ready. I am adding two virtual string properties, InitMode and NewVersion, each with a DbField attribute at version 1.0.0.0. InitMode is a varchar of length 2 and becomes "0" once setup is done. NewVersion is a varchar of length 30 holding the engine version, with "_0" appended on setup. I keep the attribute's 'Lenght' spelling because the schema code probably reads that key. Keeping the state only in memory, or in a global flag that tests flip, would not survive a reload or apply per site.

The Finish handler and Display still need a look, so they write and read these fields and produce homeBody.html. The desktop test should stop setting InitMode directly. It should call Finish with "1", "-1", "0", expect the success-save message, check that homeBody.html exists, and then expect Display to list Com_WebStage.